Several legacy instrument names in the product-id enum (for example OBBERA350_CU_1, OBBERA330_PC_1, OBBERA310_CU) refer to instruments the enum already lists, but carry their own placeholder numbers. Code that uses the legacy names, such as USB detection, gets the wrong ids. Each such name should share the id of the instrument it refers to.

Right now every legacy name after None is numbered 10001 to 10015, so OBBERA350_CU_1 is 11 higher than None rather than the value of obbera350_2010_CU. The enum's own comment says that names meaning a member above share its value, and the code does not do that. This probably matters because the new USB detector casts each ProductID to UInt16 and passes it to the obberaEmUSB driver. A placeholder like 10011 is not the instrument's id there. I am pointing the seven names that have a counterpart above at that member: obbera300_2018, obbera320, obbera330i, obbera330_2010, obbera350_2010_CU, obbera324 and obbera350_2010_MB. The rest keep their placeholder numbers, since I have no member above to map them to.

Giving aliases the same value has side effects. ToString on a duplicate value may return either name. Any switch that has cases for both an alias and its target would no longer compile, so those need a look. A test should check that each alias equals the member it is meant to be, and that the unmapped names stay distinct.